The payment-button control still refers to enum members by Chinese names: MiveDorPaymentMethod.无 as the default pay type and PmSignType.其他 as the default sign type. The XML doc comments quote the same names. These enums are being moved to English member names across the codebase, so this control has to use the new names to keep compiling. Its defaults must not change.

PayTypeButton registers MiveDorPayTypeProperty with a default of MiveDorPaymentMethod.无 and PmSignTypeProperty with a default of PmSignType.其他. Each XML comment names the same member. Other enums in the UI layer are being renamed at the same time. ButtonElements.PayType now defaults to MiveDorPaymentMethod.Merge, SortCol checks SortType.Default, and AdvertisementModule uses Unknown and AdvertisementNotify. So the enum definitions are probably changing elsewhere, and the old references here would stop compiling. Going by meaning, 无 becomes None and 其他 becomes Other. I only rename the references and keep every default pointing at the same logical member. I'm not adding new defaults or switching to the underlying numeric values. I update the doc comments along with the code so they quote names that actually exist.

I leave the shared-List default on LableListProperty and the null default on PmSign as they are, because they have nothing to do with the rename. XAML bindings or converters that spell these members by name still need to be searched, because the compiler won't catch string references. If the numeric values stay the same, persisted data should still work, but that needs confirming. A test should pin down that a fresh PayTypeButton reports MiveDorPaymentMethod.None and PmSignType.Other as its defaults.